The matched-block removal code is hard to follow because its local names describe the wrong things. The per-frame update takes an argument called `remove` that is really the block's position in `_listOfMatchedBlock`. The value returned through `ResourcesToCollect` is stored in `total_element`, although it is passed on to `Collect` as the goal the item flies toward, not as a count. Similar misleading names appear in neighbouring gameplay files. Please rename these so they say what they hold. Gameplay must behave exactly as before.

Today `Update(int remove)` waits until `delay` reaches `max_delay`. It then reads `GamePlay._matrix[Row, Col]` and handles the special pieces: `Move_Bomb_Blast`, `Move_Vertical_Blast`, `Move_Horizontal_Blast` and the `Move_Color` variants. For each one it may queue a `Collect`, sets the cell to "Blank", and finally calls `_listOfMatchedBlock.RemoveAt(remove)`. The word `remove` reads like a flag or a count. It is actually this block's index in the list, so a reader has to trace the caller to learn that. The same method, `CheckForBubble`, and the adjacent-cell handling further down all declare `int total_element` and fill it through `ResourcesToCollect(..., out total_element)`. That value is never used as a total. It goes straight into the `Collect` constructor in the target slot, so it is probably the index of the collection goal the flying piece heads to.

Nothing is broken at runtime. The cost is comprehension, and these names sit next to index-sensitive list removal, where a wrong mental model leads to real bugs. So I am renaming `remove` to `list_index` and `total_element` to `target_index`. I considered leaving the names and adding comments instead. But the same out-variable pattern is repeated in about ten places, and the names are wrong at every call site, so fixing the names fixes every spot. Renaming `ResourcesToCollect` or changing the `Collect` signature would touch far more code for no gain. I keep this to local names and the one parameter.

Scoping needs care. In the adjacent-block path, the final `else` block declares `target_index` once. The nested `Move_Vertical_Blast` and `Move_Horizontal_Blast` branches inside it reuse that same variable rather than declaring their own. I keep that structure, because adding a fresh declaration there would clash with the enclosing one. `CheckForBubble` and the bubble check initialise the variable to -1, while the other sites leave it unassigned. Both forms are fine because the `out` argument assigns it. I leave those initialisers exactly as they are. This is meant to be a pure rename, not a tidy-up.

The other files follow the same convention so the codebase reads consistently. The `Collect` type's own `Update(int remove)` becomes `list_index`, including its doc comment, which already warns that the list shrinks during the call. In the fixed-coin item, `total_coins` becomes `target_index`. In the cat-open handling, `trgt_pos` becomes `target_position`. The help screen's `row_height`/`row_left` become `cell_row`/`cell_col`, since they are grid coordinates passed to `DrawHand` and used for the eye position. In `AddPinsAfterRotate`, `temp` becomes `pins_left`. A `string index` that holds an image name becomes `image_name`, and the smoke-trail temporary becomes `_trail_point`. In `Collect.Update` I also inline the one-use `pos` vector into the `_smoke_positions.Add` call, which does not change what is added. Other places that call `ResourcesToCollect` with similarly vague names still need a look so the convention holds everywhere.

Because C# positional arguments do not depend on parameter names, callers of `Update` are unaffected. I should still check whether any caller passes the argument by name. I should also confirm that no field or outer variable called `target_index` or `list_index` is now shadowed in these methods.

There is no new behaviour to test. The useful guard is a regression check around the renamed code. After `Update` passes its delay, it should remove exactly the entry at the given index from `_listOfMatchedBlock`. When `ResourcesToCollect` reports true, the value it writes out should reach the queued `Collect` unchanged. A bubble cell should still be cleared and produce one `Collect` entry.